Several spots in the codebase carry casts and wrappers that do nothing. In the user record loader, DateTime values read from the data reader are cast to DateTime again. Elsewhere there are similar pointless casts and format calls. This clutter makes the code harder to read and hides where a conversion really matters. It should be removed without changing behaviour.

In the record loader, the activation and expiration fields come from sqlDataReader.GetDateTime with the ordinal of the "Activation" and "Expiration" columns. GetDateTime already returns DateTime, so the leading (DateTime) cast is an identity conversion. It adds noise and suggests a type change that never happens. I'll drop the casts and keep the GetOrdinal lookups as they are. The neighbouring GetString and GetBoolean reads already have no casts, so the DateTime lines will match them.

Nothing changes at runtime. A null column still throws from GetDateTime as it does today, and this cleanup neither adds nor removes that behaviour. The same tidy-up goes elsewhere. I'm removing a string.Format that wraps a constant SQL string with no arguments, and unsigned-integer casts in the AVI index and header size arithmetic. There I need to make sure each expression is still UInt32 and still compiles, probably because the SizeOf helpers already return unsigned values. Existing load and AVI-writing tests should still pass with no change in output.